When an update through the NDatabase data access fails, for example because the item is too large to store, the previously saved item is lost and its LocalId drops to 0. A failed update should leave the stored item and its id untouched.

Today AddOrUpdate assigns the result of Odb.Execute straight to entity.LocalId. An update runs as a delete followed by a store and a commit. If the store throws, Execute logs the exception, swallows it and returns default, which is 0. The delete has already been issued, so the old record is probably gone once the file is disposed, and LocalId is overwritten with 0. The caller ends up with neither the data nor a usable id.

I want to fix this in two places. In Execute's catch, call odb.Rollback() so that a failing callback leaves nothing half-done. That applies to every caller, not only to updates. In AddOrUpdate, write LocalId only inside the callback, after Commit succeeds, instead of assigning whatever Execute returns. I also need to update the doc comments to match.

The test should store an item, then update it with content too big for the store (about 20 MB). It should then assert that LocalId is unchanged and that GetModelById still returns the name "Prize".